The settings form for the BDR series cameras no longer builds. The shared video-stream display and image-crop flag enums now use one common set of names across all camera families, and this form still refers to members that no longer exist. The form should build again and behave as it does today. The video-stream and scaling groups should be editable only when the camera reports that they can be changed. The display and crop radios should reflect the camera's flags, and OK should write back the matching state. This keeps the BDR settings in line with the other camera families.

Right now the form's load code enables `gbVideoStreamSettings` when `StreamDisplayState` carries a "can be changed" flag. It checks `rbVideoAlwaysDisplay` or `rbVideoNotDisplay` from the two display flags. It enables `gbScaleSettings` from the crop "can be changed" flag and picks `rbCrop` or `rbField` from the `Crop` and `Field` flags. The OK handler writes a single display value and a single crop value back. The trouble is only naming. `VideoStreamDisplayState` now exposes `Enable`, `Stretch` and `Resize`, and `ImageCrop` exposes `ImageCropSupported` in place of its old "can be changed" member. So every reference to the old members fails to compile. `Crop`, `Field` and the TCP/UDP protocol members already match, so those lines can stay as they are.

I am mapping the old members one to one. "Can be changed" becomes `Enable` for the stream and `ImageCropSupported` for cropping. Always-display becomes `Stretch` and not-display becomes `Resize`. The other BD-series forms are being moved onto the same names with the same correspondence, so this keeps all the forms consistent. I am not adding compatibility aliases on the enum or renaming the radio buttons. Renaming the designer controls would spread churn into the form layout for no functional gain.

The behaviour has to carry over exactly, including the fallback case. If neither `Stretch` nor `Resize` is set, both radios stay unchecked and OK saves `Stretch`. If neither `Crop` nor `Field` is set, OK saves `Field`. A test should pin these cases down. A state with `Enable` enables the video group, and one with `ImageCropSupported` enables the scale group. `Stretch` checks `rbVideoAlwaysDisplay` and `Resize` checks `rbVideoNotDisplay`. Saving with the not-display radio checked writes `Resize`, and writes `Stretch` otherwise. Any other code that still uses the old member names also needs a look.